The remote library query service no longer builds. Its sort switch refers to sort options named LastPlayedAt, EnergyLevel and TotalPlayDuration, which do not match the names the SortOption enum actually defines. The same build break runs through the rest of the remote server code, which refers to names that are not there. Remote clients should be able to sort tracks by last played, energy and total listen time again, ordered by the same track fields as before. That way the remote server compiles and serves sorted library queries.

The sort switch maps each SortOption to an OrderBy or OrderByDescending over a track column. It chooses the direction with Descending(bool), and the bool looks like the default direction for that option. Three arms use member names that probably do not exist on the enum, which is why the whole expression fails to compile. The enum most likely spells these options LastPlayed, Energy and TotalListenTime. I still need to check its definition to confirm the exact spelling. The sibling errors in the remote server code have the same cause: the code expects a different API surface than the one it builds against. That covers KnownIPNetworks against KnownNetworks, an IPNetwork-returning parser, and event properties such as ChangeKind, OwnerDeviceId and UpdatedAt.

The fix is to rename the case labels to the real enum members and leave everything else in each arm alone. LastPlayed still orders by LastPlayedAt, Energy by EnergyLevel and TotalListenTime by TotalPlayDurationMs, each defaulting to descending as it does today. I don't want to rename the enum to fit this file. The enum is probably shared with clients or serialized, so its names are the contract. Renaming it would spread the break further instead of closing it. The fallback arm, which orders by artist, album and track number, stays as it is.

Before calling it done I have to look at the other arms and the rest of the project for anything still bound to the old names. The lines just above this switch also need a look. The validator and host changes are part of the same build fix. A test should send a query for each of the three renamed options, ascending and descending. It should check that the order follows LastPlayedAt, EnergyLevel and TotalPlayDurationMs, and that the default direction is descending.